The student-records program talks to its runtime support class in an awkward way. Every write that takes more than one value has to wrap them in a hand-built object array. Line endings are written through a lowercase writeln in some places and through Writeln in others. This makes the menu-drawing, record-saving and listing code noisy and easy to get wrong. It also reads nothing like the Pascal Write/Writeln it mirrors. Calls should pass their values directly and use one consistently named Writeln, with the console and file output staying exactly as it is now.

Right now the menu loop prints each item's number, a dot and its initial with Sys.Write(new object[] { a, '.', initials[a - 1] }). Then it ends the line with Sys.writeln(). The two listing routines print group and grades through Sys.writeln(new object[] { ... }) wrapping four FormatValue results. Saving a record does Sys.Write(DataFile, new object[] { CurrentStudent }). Elsewhere the same file already calls Sys.Writeln("Выйти?") and Sys.Writeln("Нажмите любую клавишу"), so two spellings of the same operation coexist. The explicit arrays are needed only because the Sys helpers probably take a plain object[] rather than a params array.

I want every call site to pass its arguments directly and to use Writeln throughout. Inside Sys that means the multi-value Write and Writeln overloads, including the one that takes a file first, should accept a params parameter. The lowercase writeln should then be folded into Writeln or dropped. That work is in Sys and I still need to check it there, along with any other callers of writeln elsewhere in the project. I am not adding per-arity overloads; params keeps one method per shape and matches how Pascal's variadic Write behaves.

The risky spots are overload resolution and the no-argument case. A single char like Sys.Write(' ') or a single string like Sys.Write(labels[a]) must still bind to the existing single-value overloads and not the params one. The record write has to keep resolving to the file overload with CurrentStudent as the record, not treat DataFile as just another value to print. Sys.Writeln() with no arguments must still emit only a line break. A test should capture console output for the menu row, the formatted grade line and a bare Writeln and compare them with the current output. It should also round-trip a record through DataFile to confirm it is written once and reads back intact.